The test harness that drives the mobile app against a test server has three gaps. It rewrites only the service address in the app config, so the app's reachability probe still checks the default port instead of the test server's port. When the app stops, popups stay open and leak into the next test. The page the driver is said to see ignores popups, so tests of documents, signatures and dialogs that open popups cannot reach them. The harness should handle all three.

Right now the session reads the embedded App.config and replaces only the "http://127.0.0.1:5080" base URL with the test server's URL before initialising PCLAppConfig. The config probably also holds the port as a bare setting, value="5080", which the app uses to probe whether the service can be reached. That value stays 5080, so the probe targets the wrong port whenever the test server runs elsewhere. I'll add a second replace that swaps value="5080" for the port parsed from server.Url with new Uri(...).Port. The replace is literal, so I need to check that no other setting uses exactly that value.

On stop, the session calls Program.Stop and sleeps. Rg.Plugins.Popup keeps its PopupStack in a static service apart from the app's navigation, so popups likely outlive the app. I'll pop them on the main thread until the stack is empty, before the existing sleep. Each pop goes through OnMain, and the loop re-checks the count, so a popup that closes slowly just gets checked again. I need to confirm that OnMain waits on the returned Task, or the loop could spin or pop twice.

Top currently returns the last modal page, else the NavigationPage's current page, else MainPage. A popup opened over a modal is what the driver actually sees, so PopupStack.LastOrDefault() should come first. PopupPage derives from Page, so the type still fits. The new document and menu tests should pin this down: a WaitFor on a popup type resolves, a later test does not start with a popup already open, and a test server on a port other than 5080 passes the connectivity check.